Several order forms (the generated-order details form, the order item details form and the generated orders list) each carry their own private copy of the same small helper that builds a visible, read-only grid column from a field name, caption and position. The copies are identical and easy to let drift apart. I want a single shared definition that all these forms use, with the grids keeping exactly the columns, captions and order they have now.

Right now Frm_GeneratedOrderDetails has a private static Kolumna(vrpPole, vrpNaglowek, vrpIndeks). It returns a GridColumn with FieldName set to the field, Caption set to the header, Name set to "col" plus the field, Visible true and VisibleIndex set to the index. Frm_OrderItemDetails has a byte-for-byte copy, and the generated orders list form calls the same helper too. The static class Cl_OrdersUtilities in ProductionOrders.Orders.Utilities already holds shared strings such as cncDeselectAll, so it is the obvious home for the helper. I'll make it public static there and add the DevExpress.XtraGrid.Columns using it needs. I could put it in a base form instead, but these forms already derive from the elmeTia base form, and a static utility is simpler.

In each form I add a using for the utilities namespace, qualify every call as Cl_OrdersUtilities.Kolumna, and delete the local copy. The body has to stay exactly the same so nothing visible changes: same Name prefix, same visibility, same indices. Field names are copied as they are, including "OrderCusomer" in the generated orders list, which probably wants a separate check against the entity property. A test should confirm that each grid's columns keep their field names, captions, "col" names and visible indices.